The constructor that splits comma-separated parent and child IDs uses the throwaway locals count, count2, s1 and s2. It is hard to tell which counter and which array belong to the parent side and which to the child side. The names should say so, and behaviour must not change.

Right now the constructor splits parentID and childID on commas with Regex.Split into s1 and s2. It sizes _parentObjectID and _childObjectID from their lengths, then copies each element across using two counters, count and count2. The logic is fine, but the names give no hint that count goes with the parent array and count2 with the child array. Swapping them by mistake would quietly corrupt the arrays or throw an index error. I'm renaming them to parentIndex, childIndex, parentIDs and childIDs, which matches the tidy-up happening in the neighbouring DataServiceLayer code. I could also swap the copy loops for a direct assignment or Array.Copy. That would be a behavioural refactor, though, and I want this to be a pure rename.

The existing comment about untrimmed splitting, a single empty entry for "" and ArgumentNullException on null still holds, so it stays as written. A test should pin exactly those cases, plus "A, B" giving "A" and " B", for both parent and child.